When SetPropertyValue copies a collection property such as Arguments, Modes or Variables, it fills the collection but still returns false. Callers then conclude that the property wasn't found. Collection properties should report success the same way scalar properties like Formula already do.

Today the SetPropertyValue override in this class handles Arguments, Modes and Variables by adding each item to the target collection. Control then drops out of the if block and reaches the final return false. Only the Formula branch returns true. The return value is documented as whether the property was found, so a caller may treat a collection copy as unhandled. It might then try another path or report an error, even though the data is already there. The fix is to return true right after each collection loop. That matches the Formula branch and ends the fall-through. The same pattern shows up in sibling classes, both in the if-chain style and in switch cases that use break. Those need the same treatment, and probably others still need a look.

A test should call SetPropertyValue with each collection name and check two things: the call returns true and the items are present. Unknown property names should still return false.